When a challenge or New Year run finishes, some per-run state survives into the next run. The continue flag stays set, the passed-count is not cleared on the New Year path, and the New Year step counter is never reset. The next run should start clean, so that continues and progress behave correctly.

OpenPanelCompleted currently takes the NewYear branch early. That branch shows challenge_succ and returns, so only the normal challenge path reaches the cleanup at the end, which sets crnt_challenge_step and cont_passed_count to 0. On the New Year path, cont_passed_count and crnt_newyear_step keep their old values. GameManager.isContinueUsed is not cleared on either path. A second New Year run, or a challenge after one, probably inherits a spent continue and stale step counts.

I'll clear GameManager.isContinueUsed and cont_passed_count at the top of the method, before the branch, so both modes share the same reset. I'll reset crnt_newyear_step inside the NewYear branch, since it belongs only to that mode. crnt_challenge_step stays where it is. A test should check that a finished New Year run still shows challenge_succ, and that it still produced five levels, counted through list_createdLevels rather than the now-reset step counter. It should also check that the continue is available again on the next run.